HmiAlarmControlEventHandlerComposition does not currently implement the internal access interfaces that sibling wrappers such as HmiLineEventHandlerComposition and HmiListBoxEventHandlerComposition are being given. Code that reaches the backing composition through those interfaces cannot handle alarm control event handler collections the same way. It should behave like the other event handler compositions.

Today the class declares only IEngineeringComposition and IEnumerable<HmiAlarmControlEventHandler>. The other event handler compositions in this namespace are gaining IInternalCompositionAccess, IInternalCollectionAccess, IInternalInstanceAccess and IInternalBaseAccess. The alarm control's item type, HmiAlarmControlEventHandler, is gaining the object-side set. Without the same list here, this composition would be the odd one out. I am adding the same four interfaces to the class declaration, in the same order the siblings use, so the set stays consistent.

The new toggle switch composition meets IInternalInstanceAccess through an explicit GetBoxedContract that forwards to its access field. This partial class may need the same member, or whatever the four interfaces require, and I still need to check whether the fields region or another part of the partial class already provides it. A test should check that an instance can be cast to each of the four interfaces. If GetBoxedContract is implemented here, the test should also check that it returns what the backing access returns.